On the character-creation panel, the hero portrait toggles and the costume toggles act on their own. Several heroes or several costumes can end up selected together, and picking one does not clear the previous pick. The hero row should allow a single selection, and so should the costume row, each separate from the other, as a character is created with one hero and one costume.

The registration for the UI_Panel_CharacterCreate prefab adds a Toggle to each hero portrait, one per eCharacterType from Ed up to Max. It also adds a Toggle to each costume, one per eCharacterCreateCostume from Kingdom up to Max, plus the Background and Checkmark images. None of these toggles belongs to a ToggleGroup. Each one therefore switches independently, and nothing makes choosing one hero or costume turn off the others. The parent objects are already named ToggleGroup_CharacterPortrait and ToggleGroup_CharacterCostume, so they are clearly meant to carry that behaviour. The component is simply missing from the registered prefab.

I'll add a ToggleGroup to each of those two parents and set every toggle's group to the matching one. Heroes and costumes stay exclusive within their own row but do not affect each other. A single shared group would be wrong, because picking a costume would then clear the hero. I'll leave allowSwitchOff at its default rather than forcing a setting, and how the panel's own code reads the selected toggle still needs a look. The comment above the registration should mention that each kind sits in its own group. A test should switch on one hero and then another and check that only the second is on. It should do the same for costumes, and confirm that changing a costume leaves the hero selection in place.